When the record editor's window is widened on the page for a link, the URL field and its Browse button keep their old size and place. The URL field should grow with the window and the Browse button should stay at the right edge. Long addresses need that room.

The link page, Edit22, probably lays out tfURL and bBrowse at fixed positions. Widening the window then leaves empty space on the right instead of giving it to the address. I expect the cause is the default top-left anchoring. Giving tfURL a right anchor and giving bBrowse a top-right anchor should make the field stretch and the button slide by exactly the added width. That is simpler than handling resize events by hand and computing positions in code. I still need to check the rest of the page's controls, such as labels or other fields, for the same problem. I also need to confirm that the page itself is docked, so that the window's growth actually reaches it.

The test builds Edit22 from TestTree.Main() and rel.recEdit. It records bBrowse.Right and tfURL.Width, then adds 100 to the page's Width. It should check that both values rise by exactly 100. That pins the button's right edge and the field's width, not just the fact that something changed.